When grid rows are grouped, some aggregates come out wrong. A Min over a column that has any DBNull gives DBNull for the whole group, not the smallest real value. A First aggregate gives the group's last row, because the rows are walked backwards. Sum also parses values through their string form. The group totals should match the data the user actually sees.

The group-building loop in this processor walks source rows from the end back toward the start, and it folds each aggregate into newRow as it goes. For First, the value left in the field is whichever row was reached first, which is the group's last row. Once the loop ends, refSourceDataRow holds the last row the walk reached, which is the group's true first row. So after the loop I copy field.FieldName from refSourceDataRow into field.FieldAlias for every First field. I guard this with groupCounter > 1, since with a single row the value is already right. Min currently returns DBNull as soon as either side is DBNull. I change it to return the other operand instead, so nulls are skipped, which is probably how Max already treats them. Sum uses decimal.Parse on ToString(), and that probably depends on the current culture. Convert.ToDecimal does not.

The other grouping processor has the same backward walk, the same Min and the same Sum. It needs the same three fixes so both paths give the same results. The grouping test should check that UK's Lo is 1 and not DBNull, that a First field on City gives "C0", and that the other totals stay as they are.